Tests cannot adjust inspector-style settings on the game scene before it starts, because loading the scene activates it immediately, so Awake has already run. Tests and hosts need a way to obtain the scene inactive, configure it, then start it.

Right now MainGame.loadScene deserializes the locale, builds the scene object with its components and audio clips, and calls scene.SetActive(true) just before returning. Activation triggers Awake on every component. So a caller that wants something like GameManager.buildType set to full only gets the object after Awake has already read the default. The scene tests need to flip such fields first, and probably so does the host code that loads the scene.

I will split construction from activation. A separate public method, createScene, does all the building and returns the scene still inactive. loadScene becomes a thin wrapper that calls it and activates the result, so its existing callers behave the same. The alternative of passing a settings argument into loadScene would tie it to each field; returning the inactive object lets callers set anything. I still need to check that the host path takes the inactive route, flips fields, then activates. A test should pin that a field changed before activation is what Awake sees.